The egg-catching minigame's controller stops compiling once the project gains a camera-related namespace under its root namespace, because its plain references to the camera type become ambiguous. Separately, tilting right builds its rotation from the wrong values, unlike tilting left or returning to idle. Both need fixing so the minigame builds and tilts symmetrically.

The controller lives in WELVIZA.Minigames.EggCatching and refers to the camera type simply as Camera, both for the _targetCamera field and for the Camera.main fallback in the initialization code. With a WELVIZA.Camera namespace now existing, C# name lookup walks the enclosing namespaces before the using imports, so Camera resolves to that namespace and the type references break. A using alias at the top would also work, but writing UnityEngine.Camera explicitly matches how the other touched files handle the same clash, and it keeps the serialized field's type unchanged, so the Inspector reference should survive.

While in the file I fix the Rotate.Right case. It passes transform.rotation.x and .y, which are quaternion components, into Quaternion.Euler as if they were degrees, whereas Left and Idle use transform.eulerAngles. Right therefore keeps a different x/y tilt than the other cases; in a mostly flat 2D setup the difference is probably small, but it is wrong. A test should check that the project compiles and that rotating right targets z = -_rotationAngle while keeping the same euler x and y as the left case.